The C# binding for MediaRouteSelector in the v7 media support library is missing several members that the Java class offers. From C#, you cannot create a selector builder seeded from an existing selector, add a collection of control categories at once, or merge in another selector. On the selector itself, you cannot check containment, rebuild one from a Bundle, query a single control category, or test it against a list of intent filters. The JNI method-ID fields for these are already declared but nothing uses them. These members are needed so media route code can be written from C# without JNI workarounds.

Looking at the MediaRouteSelector binding, the nested Builder already has static IntPtr fields for the copy constructor, addControlCategories and addSelector. The outer class has fields for contains, fromBundle, hasControlCategory and matchesControlFilters. Each field sits alone with no member after it, so those method IDs are declared but never looked up or called. Only the members that follow, such as AddControlCategory and build, have wrappers. The Java API supports all of these operations, but C# callers have no way to reach them.

The cause is probably that these members were dropped from the binding surface, possibly through metadata removal or a generator failure on the collection-typed parameters. The field names are still there and tell me exactly which JNI signatures were intended. I plan to fill each gap by hand, next to its field, in the same style the file already uses. That style is a lazy GetMethodID or GetStaticMethodID guarded by an IntPtr.Zero check, a stackalloc JValue array, and a call through JNIEnv. Keeping that pattern, rather than introducing a reflection helper or a different marshalling approach, keeps the file consistent with AddControlCategory and with its sibling classes. MediaRouteDescriptor, MediaRouteProviderDescriptor and MediaItemStatus are getting the same kind of fromBundle and Builder-constructor additions in this pass.

Each member needs its own shape. The Builder(MediaRouteSelector) constructor follows the existing constructor idiom. It chains to base(IntPtr.Zero, DoNotTransfer), returns early if a handle already exists, and then uses StartCreateInstance and FinishCreateInstance with a managed JValue array. FromBundle is static, so it has to use GetStaticMethodID and CallStaticObjectMethod against class_ref. Contains and MatchesControlFilters return booleans through CallBooleanMethod. AddControlCategories, AddSelector and FromBundle return wrapped objects via Object.GetObject with TransferLocalRef, so the returned local reference becomes owned by the wrapper.

Marshalling is where the edge cases are. For hasControlCategory, the string has to become a Java string with JNIEnv.NewString, and its local ref must be deleted in a finally block. For addControlCategories, I convert an ICollection<string> with JavaCollection<string>.ToLocalJniHandle. For matchesControlFilters, I convert an IList<IntentFilter> with JavaList<IntentFilter>.ToLocalJniHandle. Both of those need DeleteLocalRef in finally so repeated calls don't exhaust the local reference table. Parameters that are already Java objects, such as selector and bundle, go straight into JValue and need no cleanup, so their finally blocks are empty. The interface types I pick (ICollection versus IList) must match Collection versus List in the Java signature. The signatures must also match the Java class exactly, or GetMethodID will fail at runtime.

Each method gets a Register attribute with the Java name and JNI signature, so the member is recognized in the Java-to-managed mapping. The using directives need a look: ICollection and IList require System.Collections.Generic to be available in this file. Since the copy constructor lives in a sealed-style nested Builder, I don't add any connector string, which matches the other non-virtual members.

For testing, I'd build a selector with a category and round-trip it through asBundle and FromBundle. HasControlCategory should return true for that category and false for another. A Builder constructed from an existing selector, with AddSelector and AddControlCategories applied, should produce a result where Contains reports true for the originals. MatchesControlFilters should return true for a list holding an IntentFilter with the matching category and false for an empty list. Calling these in a loop would also surface any leaked local references.